Destruction state is currently expressed through separate nested enums on each destructible class, and "unset" enum values are named inconsistently from enum to enum. Code that filters props, cars or buildings by destruction progress, or that rejects unset building sizes and design enums during validation, should use one shared progress vocabulary and one consistent unset name, so the checks read and behave the same everywhere.

Right now the two prop loops in the impact code skip an entry when it is null, compares equal to null, is disabled, or has a destructionStatus at or past DestructibleUrbanFlimsy.DestructionStatus.Destroyed. The asset check rejects a culling group's building when its BuildingSize is UrbanBuildingSize.Unset. Related code elsewhere compares against DestructibleUrbanFlimsy.DestructionState.NOT_SET for cars and DestructibleUrbanBuilding.DestructionStatus.Collapsed for buildings. So one idea, how far destruction has gone, is spread across several per-class enums with different member names. The unset sentinels are also named differently from the INVALID_UNSET spelling that the CanNotBeInvalidUnset validation helper implies. I am moving all of these comparisons onto one shared DestructionStatus enum (NotStarted, Playing, Complete) and renaming the unset values to INVALID_UNSET. I am not adding more aliases to the nested enums, because that would keep the split alive.

The prop filter depends on ordering, since it tests >= Playing. I still need to check that the order of the shared enum keeps the intended set of props excluded. The "at or after Destroyed" comment above the loop also needs another look. Every other reference to the old nested enums, and to UrbanBuildingSize, has to be updated across the project. Usings that are no longer needed, such as BattleTech.Design, can be dropped once nothing uses them. Serialized fields whose defaults move to INVALID_UNSET may need their stored values checked. A test should confirm that props at Playing or later are skipped while NotStarted props are still hit, and that an unset building size still reports UNSET_BUILDING_SIZE.